The production order positions query builder no longer compiles or behaves correctly against the updated filter models. The filter's keys are now a collection, not an array, and its date range may be unset. Building a query should work when no date range is chosen.

Right now the builder checks filter.Keys with Length and reads modelFilter.DateRange.GetInterval() directly. In the related view models the model's DateRange is now read through GetValueOrDefault(), so it is probably a nullable DateTimeRange now. Keys probably changed to a list-like type that exposes Count, not Length. Because of these changes the existing code either fails to compile or dereferences a missing range. I switch the keys check to Count, and I use the null-conditional on DateRange so that DataOd and DataDo stay null when no range is set.

I considered GetValueOrDefault() here as the view models do. I reject it because a default range would put real bounds on the query when the user set none. Passing null matches the query's optional fields.

I still need to check that Keys.OfType<int>() works on the new type.

Tests should cover three things:
- a filter with no DateRange leaves DataOd and DataDo null;
- a set range fills in both bounds;
- keys with a count above zero populate ZleceniePozycjeID.